In the reporting code that builds audit-trail tables for the GC model, local variable and parameter names are terse or misleading. The ramp table constructor collects rows in a list called pts and loops with aramp. The signal event row helper takes a bare i as its row index. The added-row audit method keeps a list named tmp and a string named row that is really a location label. Rename these so the code reads clearly. Behaviour and report output must stay exactly the same.

The TableType constructor that takes a RampControl walks ramp.Ramp and builds one RowType per ramp step. Each row has a running RowIndex and three ParameterType entries, RATE, NEXT and HOLD, formatted through the given unit infos and TimeUnits. The rows go into a list named pts, which reads like "points" though the list holds rows. The loop variable aramp is a RampSpec. Nothing is broken here, but the names send a reader looking for the wrong things. So I rename pts to rows and aramp to spec. The loop, the index increment, the IDs, and the formatting calls all stay exactly as they are.

The same cleanup applies to the related reporting code. In CreateSignalEventRow, I rename the parameter i to rowIndex, since its only use is to set RowIndex. In AddedRow, tmp becomes entries. The local string row becomes location, because it holds the table name plus a one-based bracketed index, not a RowType. That old name was especially confusing in a method that sits on a row type. The string is still built the same way and passed to ParameterAdded unchanged.

These are purely local renames. The callers of CreateSignalEventRow pass the index by position, which I expect but still want to confirm. If any of them use a named argument i, they need updating. I am not changing any public signature or member name. Existing tests around audit-trail generation should pass unchanged. If coverage is thin, a quick check that a ramp table still produces the same row indices and RATE/NEXT/HOLD values would pin this down, as would one that AddedRow still yields entries labelled with the same bracketed location.